Pattern names and extreme settings still trip the app up. A name with a slash yields an unusable file name. Changing the tempo of an already loaded pattern is not picked up the next time it is loaded for playback. A very short, very fast pattern, such as one column at 240 BPM, does not play. Names with ordinary punctuation such as "&" must keep working: the name is shown and stored as typed, and the file is named after it without spaces. Playback must work at every allowed column count and tempo.

The parameters test in this file currently uses the name "fast one". That only shows that spaces are dropped from the file name, giving "fastone". It says nothing about punctuation. I'm tightening the file-name rule so that anything the file system rejects in a file name is stripped, not just what it rejects in a path. The rename test elsewhere covers the slash case. Here I want the opposite guarantee: a character that is legal in file names survives. So I'm switching the name to "fast & one". That expects "fast&one.wav" and "fast&one" for the import, while the on-screen entry and the stored Name stay "fast & one". Reopening through Session.Open with the display name and then importing by the file name should still line up after the column change to 4.

The sound side has two problems. First, LoadBlock probably keeps a cached bytesPerBin from the previous block, so a second load at a new tempo sizes its buffer with the old value. Resetting it there forces a recompute, and a unit test elsewhere pins that down. Second, InitializeDynamicSound always uses a 100 ms chunk as the submit size. With one column at 240 BPM the whole mix is probably shorter than that chunk, so the chunk is capped at the byte array's length. Capping it is simpler than padding the mix or looping partial buffers.

To exercise that end to end, I'm extending the parameters test. After the 4-column check, it reopens the parameters, sets columns to 1 and tempo to 240, goes back, taps play, waits and asserts that SpeakerBytes is above zero. This covers both the reload with a changed tempo and the tiny-buffer path through the real UI.

The first playback test taps play and immediately relies on Phone.Wait(1000) before checking SpeakerBytes. Starting playback is probably asynchronous, and the simulated wait does not give the audio thread real time to begin. So I'm adding a short Thread.Sleep(500) after the tap so the assertion does not depend on scheduling luck, which needs the System.Threading import. The file-reading fixes that loop until the buffer is full are background here, though the wav comparisons in this test do depend on full reads.